On the main menu, if a player presses Play, slides off it, and lets go over empty space, the press stays pending. This can make later taps act wrongly, for example Info not opening. A release over no button should cancel the press, as it already does in the other menus, and the next tap should work normally.

StateMainMenu's update runs PickUiObject for each name in m_BtnAniEventName. As far as I can tell, that only picks against the named buttons. Nothing handles a release that lands on no collider. The press registered on button_play probably stays queued in ButtonUIPickAniMgr, so the next interaction is confused by it. The other menus clear the pending event when the release misses every button. I want the main menu to do the same, not invent its own cancel path. On a Fire1 button-up I cast a ray from the UI camera through the mouse position. If it hits nothing within 1000 units, I call SetButtonUpEvnets(null) on the MainLoop's ButtonUIPickAniMgr.

A release over a button still goes through the existing pick flow unchanged. The test should enter the menu and wait out the intro frames. Then it presses at button_play's screen position, moves far off to 900,600, and releases. It should assert the state is still GAME_STATE_MAINMENU. Then a normal tap on button_info must reach GAME_STATE_INFO with no errors.